On the freight page, a waybill's freight can only be found by typing its number or marks into Keywords. The page also needs to open the freight of one known waybill directly by its id, for both the not-yet-invoiced list (DSCYF) and the receivables list (DSH). Both ways must return the same rows for the same waybill. Otherwise a user jumping from a waybill has to search by text and can land on similar numbers.

Today the test's Freight helper always calls QueryWayBillFreight with Keywords set to the waybill number, so only the text search is covered. I want the query to also accept a waybill id. The server side probably needs a WaybillId field on the request and a filter on it in both the DSCYF and DSH branches. Whether Keywords still matches numbers and marks there needs a look, but it must keep working alongside the id.

Rather than adding a second helper or a separate test, I give Freight an optional keywords argument. When it is null, the helper sends WaybillId = id and no keywords. When it is given, it sends the keywords and a null id. Inside the anonymous object the conditional needs the (long?)null cast so both branches share a type. This way the existing flow runs by id by default. The waiting row must still be single, with volume 0.8, 海运马来西亚 and 普货. After GenerateReceivableInfo, the DSCYF list by id must be empty. That pins down that the id filter still respects the form's state and does not simply return the waybill regardless.

For DSH, I keep the detailed assertions on the row found by number, so the receivable number, unit price, quantity, amount, expense type and currency are still checked through the keyword path. I then assert that the single row found by id carries the same ReceivableId. That ties the two search paths together and shows that the id filter neither duplicates nor drops the receivable.